When the 110 loader window is started the way the README describes, from its build folder, with -c<address> and a relative archive path in mixed case such as Folder/Archive.comdvarc, it does not load the archive. Instead it treats the path as an invalid argument and shows a message box. The file exists, so it should be accepted and loaded at the given address. This matters because documented command lines should work as written, and a capitalised path or file name is the normal case.

In the xloaderApplication argument parsing, any argument without a leading dash counts as a file path if the file exists. The existence check uses `locarg`, the lower-cased copy of the argument, while `arg`, the original, is what gets stored in `filePath`. On a case-sensitive file system, "folder/archive.comdvarc" does not exist even though "Folder/Archive.comdvarc" does. The check fails, and the argument is refused. The fix is to call `File.Exists(arg)` with the original text and to drop the comment about the lower-cased copy. Lower-casing still makes sense for the dash test and for the extension comparison, which already lower-cases separately. So I keep `locarg` for `StartsWith("-")` and check existence with `arg` only.

To pin this down I want an end-to-end test. It creates a temp working directory containing Folder/Archive.comdvarc, which can be empty, and runs the built exe under mono with MONO_IOMAP=all. I am not sure that mapping is strictly needed. The arguments are -c127.0.0.3, -ld pointing at the temp folder, -lfLoader.log, and the relative capitalised path. A refused argument produces a message box and writes no journal. So the test polls until Loader.log is non-empty, for at most 120 tries of 500 ms each, then kills the process if it is still running. It asserts that the log exists and contains "Loading 'Archive.comdvarc' into 127.0.0.3 ...". The temp directory is deleted in a finally block.

The test locates the exe through `SamplesEndToEndTests.BuildFolder`. The process needs to be killed if it has not exited, because the window stays open after the load.